When a title object has a chief element, the file mask it reports runs the chief element's mask straight onto its own with no separator. The combined filter string is then malformed, and open dialogs and task matching based on it do not work. The index of the chief element also needs a name that says it is a 1-based index, so hosts and other parts of the class can tell it apart from the element itself; callers would use ChiefElementIndex. The class should also be able to grow members in other files. Saving and loading projects must keep working as before.

Today TitleObjectBase exposes the chief element as an int property named ChiefElement. It is 1-based, and 0 means no chief. The setter validates the range, stores _chiefElement and then walks Items using ChiefElement - 1. ChiefPresent checks that the value is greater than 0 and at most Items.Count. Add, AddRange, Remove and Insert reassign the property so the range check and the per-item update run again. Deserialization clamps the value with "chief > count ? 0 : chief", and serialization writes it back through strChiefElementXMLAttr.

The visible bug is in the file mask method. When ChiefPresent is true, it takes Items[ChiefElement - 1] and appends region.IRunTime.GetFileMask() straight onto res. Masks are pipe-separated filter strings, so gluing two of them together with nothing between them produces one broken entry. The fix is to insert "|" before the chief's mask. One edge case still needs a look: whether res can be empty at that point. If it can, the result would start with a stray separator. From what the method builds before that branch, res probably already holds the object's own mask.

The name ChiefElement reads as if it returns the element, but it returns a position. I want that name free for members that hand out the region itself, and those members belong in a separate source file next to the other host-facing members. That is why the class becomes partial. Renaming to ChiefElementIndex keeps the int semantics exactly as they are. I am not changing the setter, the range check or the 1-based convention. Another option would be to keep the old name and add a differently named object accessor, but that leaves a misleading name on the int and invites index-versus-element confusion at every call site. The other partial file must declare the same base and accessibility, or at least not conflict with "abstract partial class TitleObjectBase : TitleRegionsCollection, IDisposable". Any other partial declaration still needs a check for that.

Every internal use has to move to the new name. That covers the setter's own loop, ChiefPresent, Add, both AddRange overloads, Remove, Insert, the task lookup that returns Items[ChiefElementIndex - 1], both deserialization paths (the assignment guarded by !taskOnly and the main one), the status check loop that sets ISChift and chanFound, the file mask method and the XML writer. The writer is the part that matters for compatibility. It keeps writing the same strChiefElementXMLAttr attribute with the same value, so project files stay the same and only the C# member name changes. Subclasses that override the virtual property and outside callers will have to be renamed as well, and the rest of the solution needs a search for them.

Insert and Remove keep their arithmetic as it is. Insert bumps CE when the insertion point is at or before it, then assigns CE + 1. Remove also assigns CE + 1 after its own adjustment. Add and AddRange reassign _chiefElement so the range check runs against the new Items.Count. Since the setter throws SLArgumentOutOfRangeException for out-of-range values, nothing about those paths should change beyond the name.

Tests should pin down several things. A project with a chief element should report a file mask in which the object's mask and the chief's mask are separated by "|". A round trip through XML should preserve the chief attribute. Inserting before the chief should shift ChiefElementIndex, and removing the chief should clear it or move it. A chief value larger than the count on load should come back as 0, so that ChiefPresent is false.